The settlement handler and a few other handlers in this main UI code use local names that say nothing about what they hold: ti for the cloned table, vada and abvgfsd for a sale detail and its bill item, ms for the master records, and d or e2 for permission results. Anyone reading or reviewing the payment flow has to trace every assignment to learn what these are. The variables should get descriptive names so the code reads clearly. Behaviour must stay exactly the same, including which values are read from the clone and which from CurrentTable.

The settlement method starts by deep-cloning CurrentTable into a local called ti. The comment above it explains why: later steps read the clone, so a change to CurrentTable while the payment dialog is open does not alter what is copied into SaleMaster. Beyond that point the name ti gives no hint that it is the snapshot. The same method loops over the result of TableService.GetDetailInfo with a variable vada, wraps each one in a billItemInfo called abvgfsd, and stores GetMasterInfoByTable's result in ms. The member issue, member recharge and merged-table-cancel handlers keep their CheckPermission result in d or e2. None of these names are misleading on purpose. They are just opaque, and abvgfsd in particular is unclear.

I am renaming the locals only. ti becomes tableCopy, which states both that it is a table and that it is a copy. That matters because the method deliberately mixes the two: isLockTable and the tobeclearedflag check still read CurrentTable, while isFreeTable, UnionTableID, SaleID, ID, Name and the SaleMaster fields read the clone. With the name tableCopy that split is visible instead of hidden, and I must not "fix" it by moving any of those reads across. That would change behaviour, not just naming. The loop variable becomes detail and the wrapped object billItem, matching the saleDetailInfo and billItemInfo types. ms becomes masters, since it is a list indexed with [0] and guarded by Count. The permission booleans become hasPermission in each handler.

I considered shorter forms such as table or clone, but table reads too much like CurrentTable, and clone alone loses the "table" part. Reusing hasPermission in three different methods is fine because each is a separate local scope. In the merged-table branch, e2 lives inside an else block, so I should check that no other hasPermission is declared in an enclosing scope of that method. C# would reject shadowing at compile time, so the build catches it either way. I also keep the == false comparisons and the UserAuth fallback in the ChangeTable handler untouched. This is a naming pass, not a logic cleanup, and the comment about the member issue handler having no authorization fallback stays true.

Every use has to move with the rename. In settlement that covers the free-table check, unionID, saleID, the ID guard, the log line with Name, the DeepClone into GlobalData.main.tableInfo, the five SaleMaster assignments, and the GetMasterInfoByTable call. It also covers the temppaymentid check, the SuitGroupID branch, and both AddBillItems and AddSuitBillItem. For masters it covers RefundBillNo, ordernumber, Remark, BillNo and MemberID. A missed use would probably fail to compile rather than silently bind to something else, unless a field with the same name exists. tableCopy, detail and billItem look unlikely to clash with class members, but I should glance at the class to be sure.

The Chinese comments and user-facing Tips strings stay as they are.

There is no behaviour to test newly. Any existing test of settlement should still pass. What matters is that SaleMaster keeps getting TableID, TableNo, PersonNum, BillType and serveid from the snapshot taken at entry, and that detail rows with a non-blank temppaymentid are still skipped. If I write a check, it should change CurrentTable after the clone and confirm SaleMaster still reflects the cloned values.